On Mono, Reports > Accounts Summary misbehaves. The grid shows each summary row a second time, unbound, at the end. Print, and the template's Show, also print a report title that does not carry the period and branch typed on the form. The grid should hold one row per summary entry. Both buttons should print the chosen period and branch, with only that branch's company row. Users on Mono rely on these printouts.

Today the F10 test only checks the Accounts Summary lines: an opening line for the bank, then the running balances 500 and 380. Nothing checks the grid or the printed report. On Mono the grid gets each committed summary row a second time, unbound, at the end, so the grid should be rebuilt from the list once the loop over LedgerHeadTblBindingSource finishes. Printing also goes wrong on Mono. There, ReportTittleBindingSource.EndEdit does not pull the bound boxes into the ReportTittle row the way .NET does, so the row is never updated with the period and branch. The fix is to put the current row in edit and write the boxes into it before EndEdit. I do this in both PrintBtn and Button12 and leave the Validate/Update sequence as it is.

The test should show that the grid's row count equals LedgerAllMainBindingSource.Count. With the "Standard" template it should click PrintBtn and then Button12. Each time it checks two things in the exported data. The ReportTittle row must carry "start To end" and the branch. The Company data must hold only the branch's row. Between the two clicks the test moves EndDate to June 30. That way Button12 has to print a period that differs from the one Print wrote, rather than reusing stale title text. The Stock Report test gets a matching company-row check.